The crop panel's layout, mouse hit-testing and crop-mapping code is hard to read. Its locals carry meaningless names such as num, num2, num3 and num4, and nearly every arithmetic expression is cluttered with explicit (double) casts. To learn what the scaled width, the centred top coordinate or each edge distance is, you have to trace every expression. I want these parts of the class to read clearly, with names that say what each value is and without the casting noise. Behaviour must stay exactly the same: zoom, placement, the frame, edge detection and the cropped output.

The layout code computes zoom as the minimum of the two 80%-of-panel ratios and 1.0. It scales the image size into two locals called num and num2, then centres the result inside the 10% margins. The top coordinate lands in num3, next to a sensibly named x, which makes the asymmetry especially confusing. OnMouseMove measures the pointer's distance to the cutter's top, bottom, left and right edges into num through num4. While the left button is up, it builds whichEdges from whichever of those distances are under 10. The crop routine divides the display rectangle by zoom to get source pixels. Every one of the layout and crop expressions casts its integer values to double by hand.

The need is readability, not behaviour. Existing comments already explain the intent in terms of scaled width, edges and margins, but the code underneath doesn't use those words. So I'll rename the locals after what they hold: scaledW and scaledH for the zoomed image size, y for the centred top to pair with x, and distTop, distBottom, distLeft and distRight for the edge distances. Each whichEdges check then reads as "near the top adds U", which matches the comment above it.

Dropping the casts is the part that needs care, because a careless removal could turn a floating-point division into integer division. I'll check every expression. In the zoom ratios, dispW * 0.8 is already double, so dividing by imgW stays floating point. imgW * zoom promotes to double because zoom is double. In the centring, dispW * 0.1 and dispW * 0.8 are double, and subtracting an int and dividing by 2.0 keeps them double. The frame margins multiply by 0.025 and 0.05, so they are double before the int truncation. In the crop mapping, the numerator is an int difference, but dividing by zoom, a double, promotes it. Nothing divides an int by an int, so every result and every truncation point is the same as before. Because the int is promoted before multiplying, there is no new overflow risk either.

I'll keep the outer (int) casts exactly where they are. They decide where truncation happens, and the comments rely on that: the note about losing up to one source pixel, the 800x400 picture at (100, 200), and the 25 px margin for a 1000 px panel. Moving a cast would change the numbers. I'm also leaving the "UD" behaviour for tiny frames untouched; this is a rename, not a fix, and whether that case deserves handling is a separate decision. I considered pulling the 10 px hit threshold or the 0.8/0.1 factors into named constants. That widens the change and the comments already explain them, so I'll stop at local renames and cast removal.

Nothing outside these methods should need updating, since all the renamed identifiers are locals. zoom, rectContent, rectCutter and whichEdges keep their names. I'll still search the class for any other num-style locals or casts left behind, but I won't rename fields that other code might use.

A test should pin down that behaviour is unchanged. The worked example in the comments is a good fixture: a 1000x800 panel with a 2000x1000 image should give zoom 0.4 and rectContent at (100, 200) with size 800x400. rectCutter should be expanded by 25 px on each side and 50 px in total. A mouse move near each edge with no button pressed should yield the expected whichEdges letters. Cropping a display rectangle offset 40 px from rectContent should map to 100 source pixels.